The library does not build right now. The files compare the GPS fix state against different, inconsistent members of GPSstate, such as VALID, VALID_COORDINATES, Valid, DPOS and GPS_DETERMINED_NAVIGATION. They also pull in reporting, charting and geocoding namespaces that are no longer referenced. Every valid-fix check should use the one agreed state, and the unused imports should be dropped, so the project compiles cleanly again.

In this file, the search for the first and last packet with a usable fix checks GPSData.State against GPSstate.VALID, in both the forward loop and the backward loop. The first match builds tp1 stamped at start_time and the last builds tp2 at stop_time, both shifted by tz. Other files test the same idea with differently named members: VALID_COORDINATES in the coordinate lists, Valid in the distance and speed checks, DPOS in the parking code, and GPS_DETERMINED_NAVIGATION elsewhere. These names are inconsistent across files, so I settle on GPSstate.GPS_valid and use it everywhere. I could add aliases to the enum, but that would just keep the confusion going. Remaining references to the old names still need a search. The PerpetuumSoft and BenjaminSchroeter.GeoNames usings here have no remaining users in the parts I touch, so I remove them. I should compile to be sure no type from them is still used.

The meaning I keep is that only a valid fix counts. Packets with a null GPSData or any other state are still skipped. A test should check that a sequence containing both valid and invalid fixes gives tp1 from the earliest valid packet and tp2 from the latest one. It should also check that when no packet has a valid fix, tp1 and tp2 stay unset.